Several names in the chat client are misspelled or say nothing about what they do, and they make the code hard to read and search. The helper that sends a chat command to the server is called SendOxComToBack. Its multi-send argument is spelled "mutiple". The message converter is ConvertMessageCdoe, a file-path queue field is mTextMemenyFilePatah, and an MD5 routine is ComputeHash2. Give these plain, correctly spelled names so callers and tests read clearly. The behaviour of sending, file transfer and hashing must not change, and the network tests must keep passing under the new names.

The send helper on CrashReporterHelper is what every outgoing chat action goes through. The window's send path calls it with named arguments: toId, sendName, messageType, messages, ats, quoteId, infoid and a "1"/"0" multi-send flag. The network tests call it positionally for direct, group, multi-select and file sends. Its name, SendOxComToBack, gives no hint that it writes a command to the chat server. The class summary in the test file repeats that name when it explains that alice's MailChatManager.Ins is what the helper writes through. I'll rename it SendCommandToServer, and the doc comment changes with it.

The parameter spelled "mutiple" matters more than a local would. The window passes it by name as "mutiple: mutiple", so renaming the parameter forces every named call site to change as well. I'll rename the local holding Instance.IsMultiSelection to "multiple" in the same edit. The tests pass that argument positionally, as the ninth argument, "0" or "1", so only the method name changes there. No argument order shifts.

I considered keeping the old name as a thin wrapper that forwards to the new one. I decided against it, because that keeps the misleading name searchable and lets new callers pick either. A straight rename makes the compiler find every caller. The same reasoning covers Base.ConvertMessageCdoe becoming ConvertMessageCode, and the queue field mTextMemenyFilePatah becoming mTextMemenyFilePath. That field is private, so only its declaration and the timer tick's Dequeue and Count use need to change. The OpenFileDialog local called "sfd" reads like a save dialog, so I'll call it "ofd". On IntegrityVerifier, ComputeHash2 becomes ComputeMd5Hash, because its test asserts it returns the same bytes as MD5.HashData, exactly like ComputeMd5. Whether the two should collapse into one method still needs a look, but that is a separate question from naming.

I'm deliberately leaving some odd names alone, such as "Memeny" in mTextMemenyTimer, SpeachTime and MELBEVIKTimer, and CrashReporterHelper being the home for network sends at all. SpeachTime is probably a serialized field, and renaming it could break the wire format. The rest would widen the change past the callers I'm touching. Each of these needs its own check first.

No behaviour changes, so the existing tests are the right guard once they compile against the new names. The direct-message test asserts that the helper returns true, that outStr contains "你好", and that bob receives "你好\nbob". The group test checks that bob and carol both get "开会" in the team chat and not in alice's direct chat. The multi-select test checks that ReceiveId is "bob,carol" and that the message "群发" lands in each recipient's chat with alice. The file test checks that "notes.txt" shows up on both carol's and alice's side. The MD5 test keeps comparing against MD5.HashData under the new name. Any remaining reference to an old name should fail the build, not slip through.